Several places in MonsterManager decide whether a monster is at the end of its evolution line by casting evolutionType to int and comparing it to 0. The bare zero hides the meaning, which is "this monster has no evolution type". It also breaks silently if the enum's values are ever reordered. The check should be written against the named value of monsterMasterData.MONSTER_EVOLUTION_TYPE, so readers see the intent and the compiler keeps it honest. The behaviour must stay exactly as it is today.

In MonsterManager there are five spots that test (int)m.evolutionType == 0 or (int)monsterParam.evolutionType == 0. One is SetMonsterDataStateFlagEvolveMax. The others are loops that look up a MonsterParameter by monsterId and then branch on evolutionBeforeId. One of those sits next to setting dimmedMonster and lockMonster. A leftover comment, "MonsterLab.NET.MONSTER_EVOLUTION_TYPE", already points at the enum the zero is meant to name. The cast works, but it ties the logic to a numeric position instead of a meaning.

The enum's zero member is TYPE_NONE in monsterMasterData.MONSTER_EVOLUTION_TYPE, so I compare evolutionType directly against that. A shared helper such as an IsNoEvolution extension would cut the repetition. Still, a direct enum comparison keeps each branch readable where it sits and matches the cleanup going on in other files: a literal 4 becomes MAX_PLAYER_NUM, and int flags become ColosseumLeagueDeckMonster.FLAG values. Before I rely on TYPE_NONE, I should confirm it really is 0, since the point is to keep behaviour identical. If it were not 0, these branches would flip, and the evolve-max and lock flags would land on different monsters. I would also search the project for other (int)evolutionType casts so the whole codebase reads the same way.

A test should take monsters whose evolution type is TYPE_NONE, some with evolutionBeforeId set and some without. It should also take monsters with a non-zero type, then check that SetMonsterDataStateFlagEvolveMax and the list-processing paths set the same flags as before.